When packet sizes are stored raw, reading them out of sample data gives wrong values. Each pass over the sizes decodes them again and changes the stored data, so a second read differs from the first. Reading the sizes should have no side effects and should return the same correct values every time.

Two places convert the raw packet sizes with ConvertZigZag. The loop over rawCount already decodes each rawSize slice of data8 in place. Then the iterator that yields one slice per packet runs ConvertZigZag on each slice again whenever ArePacketSizesRaw is set. data8.Slice returns a window onto the shared array, not a copy, so the iterator's conversion writes back into PacketSizeData. That means every enumeration decodes the sizes one more time, and the result depends on how many times the sequence has been walked. I'll make the earlier rawCount loop the only place the conversion happens, and have the iterator just slice and yield.

I'm not converting a copy inside the iterator instead. That would allocate on every pass and would still decode data the earlier loop has already decoded. The comment about slices being windows belongs next to the loop that actually mutates the data, so I'll move it there. When ArePacketSizesRaw is false, nothing changes.

A test should enumerate the packet sizes of raw sample data twice. It should check that both passes give identical, correctly decoded values and that PacketSizeData is not changed by enumerating.